The colour code is cluttered with `(uint)` casts on ARGB hex literals such as `0xFF000000`. Those literals are already unsigned. The casts add noise and probably trigger redundant-cast warnings. Remove them so the code reads cleanly, with identical colour and pixel output.

In the colour-counting loop, the code forces each pixel opaque with `raw | (uint)0xFF000000`. The column scan does the same when it builds `c2` from `px[y * w + x]`. In C# a hex literal like `0xFF000000` is too large for int, so its type is already uint. The cast therefore changes nothing. The `raw >> 24 < 128` check and the luma tests work on uint values either way. Because the emitted values cannot change, I drop the casts here and leave the rest alone. A wider rewrite, such as a named opaque-mask constant, would add churn for a pure cleanup.

The same pattern appears across the sprite-drawing code: in ternaries, `Mix`, `P` and `Tint` calls, and the `st.Outline` / `k.St.Accent` fallbacks. Those should change together. For the fields, I still need to confirm that `Outline` and `Accent` are declared uint, since the casts are only redundant then. A ternary with a uint variable on one side and a big literal on the other still types as uint. To check, the build should show no new errors or warnings, and the palette counts and forged sprites should be bit-identical to before.